The in-game info panel still treats championship races as the special case. Races against AI opponents (RaceIA) need that handling instead: position tracking on, per-opponent markers skipped. It should match the other race screens that now key on RaceIA, so the HUD builds and behaves correctly in those races.

Right now the setup in UiIngameInfo sets _isRace when the game mode is Race and the race mode is Quickmatch, Championship, or a RaceFBChallenge that GhostBikeManager.PlayChallenge says is being played. Within that, it skips instantiating opponent markers from getOpponentBikeController() only when the mode is Championship. The sibling code is moving to RaceIA: UiJoystik's pause and gear check and SGameMode's property now test RaceIA, and the new race tests default to eRaceMode.RaceIA. So this panel is probably the last place keyed on the old value. I'll swap Championship for RaceIA in both conditions and keep the Quickmatch and challenge branches as they are. Rewriting the mode handling from scratch would go well beyond what's needed. The inline comment still says "championship" and deserves a look.

The other HUD scripts need to agree on RaceIA, and any remaining Championship references elsewhere need checking. A test should pin down three things. In a RaceIA race, _isRace is true and no enemy markers are cloned from the hidden _enemyInfo template. In a Quickmatch, one marker appears per opponent. An unplayed challenge gets no position tracking.